Across the generated IL2CPP wrapper classes, the way a native call's exception pointer is declared varies. Some wrappers pre-initialise the out variable with a default value, and some keep an unused return value from il2cpp_runtime_invoke. The wrappers should all follow one tidy form that only holds what is actually used, so they stay easy to read and diff. Behaviour must not change.

In CherrySquashBullet, both AttackZombie and the constructor declare exc and set it to default(IntPtr). Then they pass it as an out argument to il2cpp_runtime_invoke and hand it to Il2CppException.RaiseExceptionIfNecessary. Because it is an out parameter, the callee has to assign it before the value is read, so the default assignment does nothing. Dropping the initialiser and leaving a plain IntPtr exc declaration keeps behaviour identical. The compiler's definite-assignment rules still guarantee exc is set before it is checked. I am keeping the separate declaration rather than switching to out var, because that matches the surrounding wrappers that already declare the variable up front.

The same cleanup is needed wherever this pattern repeats. Other wrappers initialise their exception pointer with default, or store the runtime_invoke result in a local such as intPtr2 or ptr that nothing reads. There is nothing new to test. A build without new warnings, plus the existing exception-propagation paths behaving as before, covers it.